In CategoryPreloader, the LoadIconToDictionary method takes a parameter with the cryptic name "bs", so the signature doesn't say what it is. It should have a descriptive name matching its type, BaseStoredItem, so the method is easier to read and maintain. Its behaviour must stay exactly the same.

LoadIconToDictionary takes an item id, a ShopItemTypes value and a BaseStoredItem called "bs". It passes all three to ProductItem.GetPathToIcon to build the icon path, then loads the texture with Resources.Load. The name "bs" tells a reader nothing, and the parameter matters because it affects which icon path gets resolved. I'll rename it to baseStoredItem, matching its type, which fits how the other parameters are named.

This is a local rename only. The parameter is used once in the body, in the call to GetPathToIcon, so that is the only other place to update. The Russian comment and the existing warning that Add throws on a duplicate icon path both stay as they are. Callers pass the argument by position, probably, so they need no changes, but I should check that none uses the named-argument form "bs:". While I'm here, the XML doc lists only idItem and type; adding a param entry for baseStoredItem would make the documentation complete. No behavioural test is needed beyond confirming that the project still compiles.